In the editable gallery, double-clicking the "Add File" item opens a file dialog. If the user picks a file that is not a picture, such as a text file, the gallery crashes with an unhandled exception. A file that is not an image should simply be ignored: the gallery stays open, nothing is added, and the user can go on and add a real picture. This behaviour, together with the normal add path (the caption shows the file name and Value holds the full path), should be covered by a test.

When the file dialog returns OK, the add handler calls Image.FromFile on the chosen path and then builds a GalleryItem from it. For a file that is not an image, Image.FromFile throws OutOfMemoryException, and nothing catches it. The whole editable gallery dies on what is really a harmless user mistake. I plan to wrap only the load in a try, catch OutOfMemoryException, and return before any GalleryItem is created, so the list stays unchanged. Checking the extension first would be weaker, because a renamed or corrupt file still gets past it. Catching every exception would hide real faults. Other failures, such as a file that vanished, are probably better dealt with separately, so I leave them alone.

The test goes in the gallery test class and drives the real dialogs through DialogDriver. A helper double-clicks picture index 1, the add item, sets the path as the text of the file-name combo box and presses Open. The test writes a text file and a small PNG into two separate temporary subfolders. Keeping them apart means the dialog's listing does not interfere while it is being answered. The finally block deletes the whole folder.

The test adds the text file first and then the picture, and closes with Escape. It then pins the resulting captions to "zero", "Add File", "pic.png", "one". This shows three things: the bad file added nothing, the gallery survived to accept the second add, and the new item lands where the gallery puts it. The test also checks that items[2].Value is the full picture path, because callers read the path from Value, not from the caption.